The VRdc edge-failure check for dowels is hard to read and review. Nearly every formula is cluttered with casts that add nothing, and evert is copied over from Evert at the top of the check even though the two are probably already in step. The status-2 and status-0 fallback results are each built in three separate statements, repeated four times. I want the same method in a tidier form that reads like the engineering formulas it implements, so reviewers can check it against the design rules. Every computed value and status must stay exactly as it is today.

The VRdc check runs only when Evert is positive. It then derives Sterkstab, the bar spacings S1 and Si, the effective length L1, the half-widths Lc1D2 to Lc4D2, and the reduced bond lengths L1S to L4S. From these it builds the dowel-action terms VRd11 to VRd14 and the bond terms VRd21 to VRd24, and finally caps VRdc by the yield of AsxBarCount bars. Almost every one of these lines wraps an operand in an explicit (double) or (int). The check also opens by assigning Evert to evert. Wherever it falls back to an empty result, it builds a new DowelResultVRdc in a local, sets VRdcStatus, and assigns it to VRdcData in three statements.

The casts are noise. In L1, Lc1D2, the VRd1x and VRd2x terms, the angle conversion and the final Math.Min, each expression already reaches double through a 2.0, Math.PI, Math.Tan, an existing double field such as Lc1D2 or AAsx, or a division. Dropping the casts therefore leaves each numeric value unchanged. L1 may become integer arithmetic if evert, Sterkstab, Xi, DAsx, cnom and diamRv are all integral, but it only adds, subtracts and multiplies, so the value stays the same. The L1 comment's example of 149 mm should still hold. The (int) in the S1 and Si spacing is the one I need to be careful with. The code casts DAsx both to int and to double, which suggests it is an integral type, and then the truncation does nothing. If DAsx turns out to be floating-point with fractional diameters, removing the truncation would shift the spacing by a fraction, so I'll confirm its declared type before relying on this.

I also want to remove the evert assignment. It only makes sense to drop it if evert already holds the value of Evert when this method runs. That probably holds through the Evert setter or a property link, but I still need to check where evert is written. Otherwise L1 and every 0.2·LcxD2/evert reduction would read a stale value. If evert is not kept in sync elsewhere, the assignment has to stay.

For the fallback results I'll use object initialisers, one expression per branch. That keeps all three status-2 fallbacks visibly identical, and also the WandSeite/Stuetze override that forces status 0. I considered pulling a small helper for the fallback result, but that would add a new member just to save one line, so the initialiser is the smaller and clearer change. I'm leaving the repeated four-row VRd blocks as they are, even though a loop over bar rows is tempting. A loop would restructure the logic, and the goal here is readability without any risk to results.

Edge cases to keep in mind are a non-positive Evert, which must still skip straight to status 2, and negative bond terms that zero out their row. A VRdc below maxLoad must still give status 2. Component types WandSeite and Stuetze must still end at status 0 regardless of the earlier path. None of these conditions change, only the statements that build the results.

A test should pin the numeric outputs for a representative dowel: Sterkstab, S1, Si, L1, L1S to L4S, VRd11 to VRd24 and VRdc. It should use the documented example of ubarHeight 150, ubarDiam 10, DAsx 12 and evert 150, checked against values captured before the change. It should also cover each status path: status 2 for a non-positive Evert, status 2 for insufficient capacity, status 1 for passing, and status 0 for the two component types. One case should set Evert without touching evert directly, to show the removed assignment was truly redundant.